Callers that log operations through IOperationLogService can only pass the Normal or Direct source. They must always supply a timestamp, and they must write the status as Success even where the code they share with others expects the upper-case SUCCESS. Logging should also accept a self-initiated source, let the service fill in the time, and treat both spellings of success as the same value.

Right now BringType has only Normal and Direct. Status has only Success and Failure. IOperationLogService exposes one AddLogInf, which takes eight arguments ending in a DateTime. Any code that needs a third kind of log source, refers to Status.SUCCESS, or wants to log without building a timestamp will not compile against these types. The other files changing alongside are probably exactly such callers. I'm adding SelfInf to BringType and appending it after Direct so the existing underlying values stay put. I'm making SUCCESS an alias with the value Success rather than a separate member, so both names compare equal and nothing stored or switched on as Success changes.

For the timestamp I'm adding an overload that omits the final DateTime. I'm not making the parameter optional, because DateTime has no usable compile-time default. Every implementation of IOperationLogService now has to provide the new overload. That needs a check across the project. It should probably forward with the current time. A test should confirm that Status.SUCCESS equals Status.Success, and that the short overload records a sensible time.